A weapon effect set to drop a weapon on a hit drops a powerup potion instead. It uses the same generator as the potion drop type. A weapon with that drop type should leave an actual weapon beside the struck mob, so the option does what it says.

Today WeaponEffectDropItem.dropWeapon creates its item from LevelItemGenerator.dropPowerupPotion for the current tier, so the Weapon drop type behaves like the potion type. A comment even admits this. The fix is for dropWeapon to pick from the tier's Weapon drop category. The generator already has pick and itemsWhere, which dropChip-style helpers use, so a small weapon picker belongs there. I don't want to reuse a potion drop list. The placement through dropAround stays as it is.

The test needs to pin the behaviour down end to end. I'll put a Kitchen Knife in a cell and attach a WeaponEffectDropItem with chance 1 and dropItemType set to the weapon value, 2. The hero picks the knife up and equips it. Then a passive Witch is hit until its HP falls, with a cap on the number of taps. The test asserts there is exactly one item around the witch and that it is a Weapon, plus no errors. With chance 1 and a single hit, only one drop should appear.